In the network configuration tool, reading a device's settings a second time, or searching for the device again after a shutdown, misbehaves. Each later read makes every HoboTalk session event fire its handlers more than once, so "Session closed" and similar messages repeat and the work behind them runs twice. After a shutdown and a fresh search, the session can still try to talk through the old, released USB port. Every read, including one after a shutdown, should open and close exactly one session, and a fresh search should start from a clean state.

The HoboTalk object is created lazily and then reused. Today the ErrorDetected, HoboTalkSessionConnected and HoboTalkSessionDisconnected handlers are attached on every call, outside the null check. So after two calls each handler runs twice per event, and the count keeps growing. I could detach with -= before attaching each time, but that is fragile. The cleaner fix is to attach the handlers only inside the block that creates hoboTalk, since those subscriptions belong to the object for its whole life.

That only works if a new HoboTalk is built whenever the port changes. HoboTalk is constructed with usbHidPort and sends through it. The setup path creates a fresh UsbHidPort, but hoboTalk survives it and would keep using the old port, which shutdown has released. So I set hoboTalk to null right after the new port is created. The next call then builds a HoboTalk for that port and attaches its handlers once.

Two related pieces of state also leak across these transitions. Releasing the port clears usbEnabled but leaves deviceFound set, which claims a device on a port that is gone, so I clear it there too. On removal of the device, deviceFound is cleared but partialPacket is not, so reports from the next device could be appended to a packet that was cut off. I reset it there as well.

A test should read the settings, read them again, shut down, search again from the window thread, read, and shut down again. It should then assert that "Session closed" appears exactly twice and "Ping: setup mode" exactly three times. That needs a helper on the test rig that counts occurrences of a message, not just checks for one.